Saving a legacy game history fails or writes to the wrong place when the history's name contains characters that are not allowed in file names, such as slashes or colons. Those names should still save into the legacy history save folder. Separately, when an override name for the default history is configured, loading built-in histories should not silently seed the cached default with the first one found.

The save routine builds the file name directly from history.Name plus LegacyGameHistoryFileExtention and combines it with LegacyGameHistorySaveFolder. A name containing a directory separator therefore points into a subfolder, or outside the save folder. A name with other invalid characters probably makes the save throw. The collision loop that appends "_1", "_2" and so on builds the path the same way, so it has the same problem. I want to sanitize only the file name and leave history.Name alone, because the name is what the player sees. I plan a small helper that replaces each character found in Path.GetInvalidFileNameChars, and also both directory separator characters explicitly, with an underscore. I'll call it in both places the path is built. One edge case: two different names, such as "a/b" and "a:b", can sanitize to the same file name. The existing File.Exists loop then renames the second one with a suffix, which is acceptable.

In the loading path, s_defaultHistory is set to the first built-in history whenever it is null. That pre-empts any configured OverrideDefaultHistoryFileName, so I'll skip that seeding when the override is non-empty. The code that resolves the override probably still needs a look to confirm it fills the default itself.

Tests should check that a name with slashes saves inside the save folder with underscores in its file name, and that its Name is unchanged. They should also check that the suffix loop still works for sanitized names that collide.